When a round dialog asks to close, for example after a booking or on cancel, nothing happens unless something subscribes to its RequestClose event. The dialog should actually close and hand its result back to the dialog service, so the user is not left with a stuck window.

Right now RaiseRequestClose only fires the RequestClose event. With no subscriber it does nothing, and the existing doc comment says exactly that. The dialog service is probably not listening to that event, because it closes dialogs through the `_requestClose` callback it hands to the view model. So the result never reaches it and the dialog stays open.

I'll keep raising the event for any existing subscribers and then also invoke `_requestClose` with the same result. Replacing the event outright would break anyone who listens to it. I'm calling `_requestClose` without a null check, so I need to check that it is always set, or safe to invoke, when a view model is constructed outside the dialog service, as the unit tests do with ChooseRoundDialogViewModel. The doc comment needs rewriting to say that both the subscribers and the service are told.

The twin dialog view model has the same method and needs the same change. The unused SystemCard.Base.Attributes using can go while I'm here.

A test should pin down three things:
- a book or cancel command still writes "bresult" into the parameters;
- a book command publishes the booking;
- closing reaches the service callback.